The static class in the UKR namespace that holds the invariant-culture char-to-string helper JKN has an opaque name, SK9, that says nothing about its purpose. It should get a descriptive name so callers can tell what it holds. Every caller must keep building and behave exactly as before.

The helper UKR.SK9.JKN turns a char into a string with CultureInfo.InvariantCulture. It is an extension method, but the callers in QM4 call it with the class name spelled out. There are three such calls. The containment loop over search chars uses it with IndexOf and a comparison. The capitalisation path uses it to uppercase the first character. The replacement-character path uses it when replacementChar is not '\0'. JsonUtil also calls it while stripping control characters 0 through 31. The class name SK9 is unclear. Renaming it to CharExtensions states that it holds char extension methods.

Since the class is partial, I need to check that every part of it, wherever it is declared, gets the new name. Otherwise the parts split into two classes. I keep the fully qualified call form rather than switching to extension syntax. That keeps the change to a pure rename, so the method name JKN and its behaviour stay the same. I should search the project for any other SK9 references. A build plus the existing tests on capitalisation, replacement and JSON control-character stripping should confirm nothing changed.